The media view host in VoipLiteApp.Views.Sub no longer builds. Its view-switch logging still calls Logger.Write with LogUtil.LogLevel.Info. The logging utility now names its level members in upper case, and other shared names have changed too, such as the Nelo error codes and the HTTP verb types. Every place that switches the media view between title, speaker, screen share and the three mini layouts fails to compile. The app needs to build again, and each switch should still log the same message at the informational level.

This file holds six small methods: ShowTitleView, ShowSpeakerView, ShowSShareView, ShowListLayout, ShowSpeakerLayout and MiniLayout. Each one sets _currentView, navigates MediaView to the matching page with a SuppressNavigationTransitionInfo, and then logs a line such as "Switch to speaker view". Each log call passes LogUtil.LogLevel.Info. The LogLevel enum now spells its members in upper case, so Info no longer resolves and the build breaks here.

The fix is to use LogLevel.INFO in all six calls and keep the message strings exactly as they are. That way, anyone who greps the logs for "Switch to ..." still finds the same lines. I could add an alias or a compatibility member named Info to the enum, but that would leave two spellings side by side and undo the point of renaming it. The rest of the codebase is moving to the new names, for example INFO, ERROR and DEBUG, and ErrCode_None in place of CommonNeloCode. So I will update the callers rather than shim the utility.

This is not limited to one file. The screens-panel view needs the same INFO change. The audio single-launch view also needs its error code swapped. The conference preview view uses the enum value that replaces SubTask.None. The chat room model has Error and Debug levels and an HTTP verb that changed. Several files also carry using directives for namespaces that no longer exist, and the DialogBox and DialogResult aliases now point at a different namespace. In this file I keep the qualified LogUtil.LogLevel form that is already here instead of changing the using directives. Whether every other caller in the solution is updated still needs a full build to confirm.

The behaviour should not change. Navigation, the _currentView updates and the early-return guards above each navigate call all stay the same. A check should confirm that the solution compiles. Switching to each of the six views should write its existing message at the informational level.